The error-reporting helper used by the view models now takes different parameters, and the settings base view model's failure path no longer matches it. That path should still report a generic error, with no message or code, and show the empty list. Unused imports should also go.

When loading fails, the catch block in SettingsBaseViewModel logs the exception and calls HandleError with four positional nulls, then sets IsEmptyList. The other view models are moving to named arguments such as errorCode and responses, which tells me the helper's parameters have changed. Four untyped nulls tie this call to one old parameter order. With nulls, the compiler probably cannot pick a single overload either. I will call it with errorMessage: null and errorCode: null. That states the intent, "nothing specific to show", and lets overload resolution settle on one method. I still need to check what HandleError does when both are null, which is probably a generic message.

I will also drop the converter, validator and Resx imports. I need to confirm that nothing in this file still uses them before removing them. SupportDeviceErrorsViewModel inherits from this class, so it relies on the same behaviour. A test should force the load to throw and check three things: the error is logged, HandleError runs without a message or code, and IsEmptyList ends up true.